Opening the move list before any move has been played and pressing Prev should do nothing: no click sound, and no effect on what comes after. The list should still number the later moves correctly, and the clocks should still run.

Today the history test only opens the move list after three plies, so nothing covers the empty-history case. At the start of a match, Prev has nothing to step back to. My suspicion is that its handler probably still plays the click sound, or moves some history index, before it checks whether there are any moves. I plan to look at the Prev handler and guard it so that it returns early when the history is empty, before any sound or state change. I prefer that to muting the sound elsewhere, because the real fault is acting on a step that doesn't exist.

I'll extend the existing test rather than add a new one. It will double-tap, click Prev, and double-tap again before playing e4 e5 Nf3. The test then pins two things. First, that "sound: click" never appears anywhere in the output. Second, that the later toggles still show "1. e4 e5\n2. Nf3", which shows the early Prev left no stale index behind.